The PVP campaign page no longer builds. The shared UI code it depends on has been tidied up: the Goblin anchor values, which had several overlapping spellings for the same position, now have one consistent set of names. The misspelled title font size has been corrected, and the progress-bar helper takes its speed differently. This page still uses the old forms, so the project will not compile. It needs to follow the new API and keep the same layout: card images, info panel, stamina and floor progress bars, and toast icons should look and animate as they do today.

This page builds its UI with Goblin.CreateSimple and SetCellSizeRect, passing GBE_Anchor values spelled several ways. The main card image uses Center_Bottom. The growing info background uses Left_Center both when it is created and when it is resized each frame. The soul label uses Middle_Left, and the toast icon uses Left_Bottom. The attack button text sizes itself with FontSize.TILTLE minus an offset. The floor and stamina bars are ProChanged components, initialised with the named arguments perSpeed: 1f and perChangeRate: 1.0f. The shared code is moving to one naming scheme, so none of these references will resolve any more.

The anchor renames go into the row-then-column form used elsewhere now, for example MiddleLeft in BossRankPage and MiddleCenter in MiZhaoPanel and ComUICtrl. Center_Bottom becomes BottomCenter and Left_Bottom becomes BottomLeft. Left_Center and Middle_Left both become MiddleLeft. That last pair is the one I need to be careful with. This page has been using two spellings, and I am assuming they meant the same vertical-centre, left-edge anchor. Before merging them I still need to check that the old enum really gave them identical behaviour. If Left_Center meant something else, the info background would shift when it grows from 10 toward the 180 cap. The creation call and the SetCellSizeRect call must keep using the same anchor, or the box would jump on its first resize.

TILTLE to TITLE is only a spelling fix, and BossRankPage already uses FontSize.TITLE. The minus 3 for English and minus 8 otherwise are unchanged. I only need to confirm that TITLE keeps the value TILTLE had.

The ProChanged change needs more thought. The two Init calls currently pass perSpeed: 1f and perChangeRate: 1.0f. The new signature takes a speed parameter and no longer accepts the rate by that name. I will pass speed: 1f and drop the rate. That is only correct if the new Init's default behaves like the old explicit 1.0f, and I still need to check that in ProChanged. The starting values do not change. The floor bar still starts at CalculateComplete of Floor plus OrgProChange, and ResetProgress later moves it to the real floor. The stamina bar is still Energy divided by EnergyMax as floats. If EnergyMax could ever be zero that division gives infinity or NaN, but this rename does not alter that.

Other places in the project probably use the old anchor names, the misspelled font size and the old ProChanged arguments too. Some other files already follow the new names. The rest need the same update, or the build stays broken, so I should search for leftover references once this page compiles. I am keeping to the names and the call shape here and not touching positions or sizes, so that any visual difference can only come from the anchor mapping.

For verification the important point is that nothing looks different. Opening the PVP page should show the card images bottom-centred at the same spot. The info background should grow from its left edge in the 10, 15, 25, 40 steps its comment describes, stopping at 180. The soul label should sit left-aligned beside its number. The toast icon should be anchored at its bottom-left. Both progress bars should animate at the same speed as before. A compile check catches the renames, but the anchor merge and the dropped rate argument need a visual check.